Soil and air potentials land in each other's rows of the environment results for protected good 3. A soil rating shows up as air and the reverse, so users see wrong exposure results. Each potential should be stored on its own path, with path 12 as air and path 13 as soil, in every branch of this page.

Right now both branches of this page write soilPot to path 12 and airPot to path 13. The comment above them says paths 11, 12 and 13 are water, soil and air. But the environment paths are air on 12 and soil on 13, so the comment and the calls carry the same mistake. Water on path 11 is correct and stays as it is. The zero check also stays: a zero potential is still skipped, so an earlier nonzero value remains.

I am swapping the path numbers in both branches and correcting the comment. I am not relabelling the paths themselves, because the data layer writes to the same paths. Its evalAir and evalSoil writes have the same inversion and need the same fix so both writers agree. Rows already saved with the old mapping probably still need a look.

A test should pass distinct nonzero soil and air values through both branches. It should then check that path 12 holds air and path 13 holds soil. A zero input should leave the existing value unchanged.